Reordering the dependencies collection breaks the dependencies being moved. A Move, and a Replace that puts the same dependency back, is handled like a removal and disposes a dependency that is still in the collection. Reordering should leave every dependency indexed and usable.

The collection-changed handler treats anything in e.OldItems as removed. Each old dependency is unindexed and disposed, as the comment says, before listeners are told of the change. Anything in e.NewItems is then indexed. For a Move, both lists hold the same instance, so that instance is disposed and then indexed again, and the collection keeps a disposed object. Replace can do the same when the old and new item are the same instance. The simplest fix is to skip both blocks when e.Action is Move or Replace, and otherwise still let the change reach listeners as before.

One edge needs a look. A Replace that swaps in a different instance would now leave the old dependency undisposed and the new one unindexed. A reference comparison of old and new items for Replace is probably the better refinement. Tests should move a dependency and check it is still indexed and not disposed. They should also check that Add and Remove still index and dispose as they do today.